On the Green Planet, the Clouds decoration starts directly above Kame's House, and Clouds_2 sits directly opposite it on the same vertical axis. The clouds should start apart from the house so that each bought decoration stays visible instead of covering another.

The program builds the Green Planet and adds its decorations with fixed starting offsets. Kame_s_House_1 is at (0, 1.5, 0), and Clouds is at (0, 1.8, 0), right on top of it. Clouds_2 mirrors Clouds at (0, -1.8, 0). Both clouds pass true as the fourth argument to Decoration, as the Airplane and Hot_Air_Balloon do. That probably marks them as orbiting decorations, but I still need to confirm it in Decoration. A player who owns both Clouds and the house sees them stacked at the start. I am not changing sizes or removing decorations. Instead I move Clouds to (1.3, 1.3, 0) and Clouds_2 to (-1.3, -1.3, 0). They stay mirrored through the planet's centre, and their distance from it becomes about 1.84, close to the old 1.8, so they keep the same height above the surface.

The Boat at (1.5, 0, 0) and the balloon at (-2, 0.5, 0) should still be clear of the new diagonal spots. I still need to check this against the model sizes. A test should buy the clouds and the house, start a run, and then check that each is active under the planet and that Clouds starts off the house's vertical axis.